When remote support is requested or stopped, or the remote file list is fetched, while the controller's background polling is running, the calls can collide on the single shared client connection. Failures then appear in the diagnostic messages, and the polled state may not follow the session. Every call the user makes should get its answer while polling continues: requesting, stopping and requesting support again should each show up in the polled state, with no failure diagnostics. This matters because polling runs the whole time the controller is connected, so any user action can overlap with it.

The controller holds one `client` object, and both the user-facing operations and the polling loop call it. The operations are `requestRemoteSupport`, `stopRemoteSupport`, `FT_GetStatus`, `FT_GetRemoteFileList`, `FT_UploadFile` and `FT_Ack`. The polling loop calls `status(0)` and `remoteSupportStatus()` about once a second. The comment in the poller says it plainly: it shares the same client and transport with calls made from other threads, and nothing coordinates them. The client is probably a request/response RPC stub over one connection. If two threads write requests and read replies at once, one thread can read the other's reply, or the stream can be corrupted. That would explain the diagnostic failures and the polled state lagging behind.

The fix I want is to serialize every use of the client on one monitor. I'll lock on `client` itself, since it is exactly the shared resource and every call site can reach it. A separate lock object would also work, but locking on the client states the intent without adding a field. I'll wrap each call on its own, not whole method bodies. Diagnostic callbacks and `Thread.Sleep(1000)` in the poller should run outside the lock, so a slow event handler never blocks the other thread and the poller doesn't hold the connection while it sleeps.

In the poller, `status` and `remoteSupportStatus` each take the lock separately. A user call can then slip in between them, which is fine because each reply still matches its request. In the upload path, `FT_UploadFile` and `FT_Ack` also take the lock separately. The ack depends only on `fi.Id` and `ret`, which are already captured, so nothing requires the two calls to be atomic. Before I finish, I should check that nothing else in the class calls `client` without the lock, for example connect or disconnect paths. I should also check that no event handler invoked from inside these code paths could re-enter in a way that matters. C# monitors are reentrant on the same thread, so re-entry from the same thread won't deadlock.

The test should start a real service on a loopback listener, connect the controller so polling is running, and collect any failure diagnostics. It then drives request, stop, request in sequence. After each step it keeps calling `GetRemoteFiles` from the test thread while spinning until `State` reaches the expected remote-support state. That guarantees concurrent traffic with the poller. At the end it asserts that no failures were recorded and that each state was reached within the timeout.